When every star-reward tier on the challenge screen has been claimed, reopening the challenge screen or tapping the reward icon throws an error. Players should be able to claim each tier in turn. Once none remain, the screen should stay usable and show nothing wrong.

ChallengeReward looks up the next tier with GetStarReward(star_reward_num). star_reward_num holds the star_count of the last claimed tier. When that was the final tier, the lookup probably returns null. The code then reads _starReward.star_count for the progress label, and the click handler's preview branch touches _starReward too, so both probably throw a NullReferenceException. I could hide the icon or clamp star_reward_num, but that would change saved progress or the layout. The narrow fix is to treat a null tier as "nothing left": turn off the flashBox light and return early from the refresh, and run the preview branch only when a tier exists. The claim path already needs a reached tier, so it is fine as it is.

I'll add a test in MenuTests. It marks all three stars on every challenge map and sets tutorialstep to 13. It opens the challenge screen and claims and confirms seven times. Then it asserts that star_reward_num is 24, and that skill_02_unlock and ball_03 are unlocked. After that it restarts, navigates back, taps the icon again, and checks that panelChallenge is still active and that no "Exception" text appears in the collected log.